The pedaling monitor maintenance view model still uses older names for battery state, sensor model and connection status, while the rest of the app is moving to one naming: CRITICAL/LOW battery, the PW530 model, and the CONNECTED status. It has to be brought in line so it builds against the shared names. Behaviour must stay consistent with the other screens: critical and low batteries are highlighted and warned about, a lone left PW530 shows calibration as unsupported, and firmware-error (DFU) detection only runs on a connected sensor, as the sensor list page already does.

This view model sets the battery highlight and the message text from the same small set of states. Today it checks BATTERY_STATUS.REQ_REPLACE and LOW to paint the battery label Red and bold, and the switch in GetMessage adds the battery warning for the same two cases. The one-sided power meter check uses PMS_MODEL.PowerMeter, and the DFU probes, IsLeftDFUMode and IsRightDFUMode, only query maintenance info when GetConnectionStatus() returns DEVICE_STATUS.Searched.

Elsewhere the names are being settled. The battery text helper now switches on CRITICAL, GOOD, LOW, NEW and OK. The pedaling monitor page hides the mode row for a lone left PW530, and the manual page returns early for PW530. The sensor list page checks DEVICE_STATUS.CONNECTED, including in its own DFU check, whose comment says a sensor that is still connecting is never flagged. This file is probably the last one on the old names, so it will not build until it matches them.

In most places the meaning maps directly. REQ_REPLACE is the critical battery state, so it becomes CRITICAL. PowerMeter here is the model that reports only one side, which the other screens now call PW530. The connection check is the one real choice. I could look for some "searched" value in the new enum. But the sensor list page only decides DFU for a CONNECTED sensor, and this view model should agree with it. Otherwise one screen flags firmware error while the other does not. So I use CONNECTED and update the summary comment on the DFU helpers to match. That is a real narrowing: a sensor that is found but not yet connected is no longer probed. Since IsLeftDFUModeFlag and IsRightDFUModeFlag stick once they are true, probing too early could mark a healthy sensor as DFU for good. Waiting for CONNECTED avoids that.

Pairs of conditions have to stay in step. The calibration-status condition is written as the exact inverse of the one in GetMessage, and the comment asks that both change together. I change both to PW530 so the status line and the message never disagree. The battery highlight and the GetMessage switch also have to name the same two states. The comment that says the Red assignment must come before the summary colour comparison stays true, and the order does not change. I also update the nearby comment so it names CRITICAL, not the old state.

A test should check several things. CRITICAL and LOW both give a Red, bold battery label and a battery line in the message, and GOOD, OK and NEW do not. A lone left PW530 shows calibration as unsupported and never adds the calibration message, and any pair, or a different model, still gets the magnet-calibration message when MagnetCalibrated is false. For the DFU helpers, a sensor that is not CONNECTED is never queried. A connected sensor whose GetMaintenanceInfo(true) returns null sets the flag, and the flag stays set on later calls.